The nested class that groups a contact's single name, email and phone is called GenMultiple0. That placeholder name says nothing about what the class holds, which makes the VOEvent object model harder to read and use. It should carry a meaningful name that reflects its purpose as a contact record.

Today GenMultiple0 is a nested XmlCommonBase subclass holding one ContactName, one ContactEmail and one ContactPhone. Its doc comment already explains that these are single values, each created empty by Init, unlike the repeated lists on Curation. The only problem is the name. I rename the class, its two constructors, and the type used in Clone to Contact, since that is exactly what the members describe.

I leave the default constructor's _elementName as "GenMultiple0". That string probably feeds XML serialization, and changing it could alter element names in existing documents. Whether it should change needs a separate look at how the element is written and read. The XmlObjectInfo attribute stays as it is for the same reason. Every reference to GenMultiple0 elsewhere in the project, such as fields, properties or factory code in the containing class, still needs to be found and updated. I also need to check that the name Contact does not clash with an existing type in this namespace or the enclosing class. A test should confirm that Clone returns a Contact whose name, email and phone are independent copies, and that serialized output is unchanged.